Editing an appointment that has no staff member or no user assigned makes the app throw a NullReferenceException. This happens both when the edit dialog opens and when the edit is saved. An appointment can legitimately be missing one side, for example when the dialog clears the selection. One empty field should not crash the calendar or make an entry impossible to edit. The edit dialog should open with an empty name in that case. Saving should keep working, and the missing side should get a sensible default colour instead of failing.

There are two places in this file that build an EditAppointmentDialog for an existing appointment. Both pass in a display name chosen by mode: appointment.Staff.DisplayName in staff mode and appointment.User.DisplayName otherwise. After the dialog returns, the user-mode branch assigns the selected user and its colour, then copies appointment.Staff.Color into ActualStaffColor. The staff-mode branch does the reverse and copies appointment.User.Color. Both branches already handle a null selection for the row id with the ?. and ?? Guid.Empty pattern. So Staff or User being null is clearly an expected state, but every other access to those properties dereferences them directly.

The crash comes from those direct dereferences. If the appointment opened in staff mode has no Staff, building the dialog throws. If a user-mode edit is saved on an appointment with no Staff, reading Staff.Color throws. The same holds for User in the other mode.

I'll make these reads null-conditional. That matches what the code already does for RowId and StaffRowId, so I'm not adding guards or early returns that would change which appointments can be edited. For the display name, a null is probably fine to hand to the dialog as an empty name, though its constructor still needs a look to confirm it tolerates null. For the colours I need a concrete Color, so I'll fall back to Colors.LightBlue. That value is a guess at a neutral default and should be checked against whatever colour new appointments get elsewhere.

The same unguarded DisplayName reads exist in the search code in other files, and I'm fixing those alongside this one. string.Equals with a null left side simply returns false, so an appointment with no staff or user won't match a search instead of throwing. Tests should cover four cases: opening the edit dialog in each mode on an appointment with the relevant side null, saving a user-mode edit when Staff is null and checking ActualStaffColor falls back to LightBlue, the mirror case for User in staff mode, and searching when some appointments lack a staff or user.